The local eSign bridge only learns the signed-in identity if something explicitly hands it over. Today a page connecting to the bridge gets nothing after a web sign-in, and it keeps serving stale data after sign-out or session expiry. The bridge should track the web session on its own. It should serve the person id as soon as a session is restored or a user signs in, and serve nothing once the session ends. Phone sign-ins provide no certificate, and the bridge should handle that.

Right now EsignBridgeService takes only configuration and a logger. It holds an Identity of person id plus certificate DER, which SetIdentity and ClearIdentity change, but nothing ties those calls to the web session. The session store already exists as IWebSessionStore. It exposes Current and a Changed event that carries the new WebSession or null, so the bridge can subscribe in its constructor instead of every sign-in and sign-out path having to remember to call it. I also call Follow(sessions.Current) once at construction. Otherwise a session restored from disk at start would go unserved until the next change. Follow clears the identity on null. Otherwise it sets the person id to NationalId, falling back to UserId, with a null certificate, because the phone sign-in hands no certificate. I update the class summary to say so.

The constructor now needs IWebSessionStore, so the DI registration has to resolve it. AddEsignBridge and AddInfrastructure probably need a look. The test wires WebSessionStore as a singleton with a temp file path, and it may also need to be the IWebSessionStore registration. The test should pin down the full sequence. After Set with a national id, a connecting client receives personId equal to that id. After ExpireAsync it receives a close with no message. After StopAsync the connection fails. IsRunning and WsPort should match the configured port.